The MSListActivity constructor passes one of its layout arguments as the raw number 2131361821, while its other arguments use named Resource constants. If resource IDs are regenerated on a rebuild, that number can point at the wrong layout or at nothing. It should refer to the layout by name.

The base constructor call in MSListActivity already uses named constants for most arguments: Resource.Layout.ListDataWithHeader, Resource.Id.listView, Resource.Layout.ListCell and Resource.Id.progressBar. The one exception is the literal 2131361821. That number is only valid for a single build of the generated Resource class, so any change to the resource set can silently break it. The same literal shows up in several other controllers and widgets, including NEWSListController, PollController, HashTimeline, CCRewardsController and TemplateBaseList. In each of those it maps to Resource.Layout.WallMessageItemView_7f0a001d, so I'll use that constant here too and keep them all consistent.

The suffix in that name is unusual, but it is the generated identifier for this layout, and I use it exactly as it is. I'm not changing argument order or the other arguments, and I'm not touching the empty-message localisation key that the comment tells us to preserve. To verify, check that the activity still inflates the same empty-state view. Also confirm that Resource.Layout.WallMessageItemView_7f0a001d resolves to 2131361821 in the current build, so runtime behaviour stays the same.